In the shot bubble's collision loop, whatever the ray hits gets looked up more than once. The iron bubble component is fetched twice when an iron bubble is hit, and the tied balloon lookup runs twice when a balloon is hit. The duplication makes the branch chain harder to read and does redundant work in a hot path. It should be cleaned up without changing how collisions are classified or dispatched.

Right now each hit in the loop resolves hitObject in stages. It fetches BubbleBehaviour once. Then it calls GetComponent<IronBubbleBehaviour>() in the else-if condition and again to read .data. It also calls TiedBalloon(hitObject) in the condition and again for the dispatch argument. So for those two hit types every step through the loop repeats a lookup. I'll fetch the iron bubble component and the tied balloon up front, next to hitBubble, and test the locals. Then each dispatch receives exactly the object that was checked.

There is a tradeoff. Hoisting means TiedBalloon and the iron lookup now run on every hit, even when an earlier branch such as a plain bubble or a wall wins. I accept that because the iron lookup was already evaluated for every non-bubble hit. TiedBalloon probably has no side effects, but that is worth a quick look before relying on it. The order of the branches stays the same, so the same hit still takes the same branch. Separately, the listener is renaming HandleReachedScreenTop to DropShot, since balloon hits and bottom-sensor hits use it too. A test should confirm that each hit type (bubble, iron, wall/bouncer, spikes, balloon) still fires the same signal with the same payload.